Collaborators can be sent to a course, but the flow behind that option is not solid and nothing checks it from start to finish. Choosing "Send to a course" for a hired collaborator should open a courses screen. It should list every course with its name, price and length. Buy should pay the price and close the screen. The collaborator should then go and study at the shelf, with the course's progress shown over him. When the course is ready, its result should show and grant its skill gain. This is a core career loop, and it needs to work and stay working.

Today `Courses.BuyCourse` returns false if the course doesn't exist, if the youtuber already has an active course, or if he already has this one. Otherwise it pays with `Engine.Get().SpendMoney(course.Price)` and enrolls him. `Courses.youtuberCourse` records which youtuber the screen is for. I'm not sure anything puts a proper list in front of the player. I'll add a courses screen built from the `Course` rows in the database. Each row gets the localized name, the price through `LocaleManager.formatMoney` and the length through `LocaleManager.formatTimeLeft`. The length needs `DAYS_PER_COURSE`, so that constant becomes public rather than being repeated in the UI.

Each row's Buy button is disabled if the youtuber already has that course or if the player can't afford it. Clicking it calls `BuyCourse`, plays the shop sound and closes the screen. If `youtuberCourse` is negative, the screen falls back to the player's own youtuber, so the same screen serves both the player and collaborators. I also want the payment to go through `Engine.PurchaseCourse` rather than a bare `SpendMoney`, so that a course is paid like a purchase. I still need to check what `PurchaseCourse` does beyond taking the money. The test only asserts that the balance drops by exactly the price.

The test should cover the whole path for a collaborator, not only the player. It seeds the game, moves to the second house, hires a collaborator and adds 200 so the Guion course's $150 is affordable. Choosing "Send to a course" should show the row with name "course_guion", price "$150" and length "2 days". Buy should close the screen and take 150.

After speeding time up, the course status over him should name the course. His action should be `Coursing`, his order `OA_Course` and his state `PS_Study`. Once `GetIsCoursePending` turns true, choosing "_youtuber_course_ready" should show "+5" for Script. Accepting should raise his scripting by 5 and mark the course as his. The loop's exception count must not change.